The DataParser code uses throwaway names for its locals. The collection of table names in LoadSchemaPreview is called arr, the skip-line counter is z, and the date flag is dateCOL. These names say nothing about what the variables hold. Rename them to descriptive names, with no change in behaviour, so the schema and parsing code is easier to read and maintain.

This LoadSchemaPreview opens a connection through reflection and walks the tables. It keeps each table whose Type equals Constants.csSchemaFilterTables, adds its Name to an ArrayList called arr, and returns that list. The OleDb overload of LoadSchemaPreview builds the same kind of list under the same name. The text-parsing code has similar names: z counts skipped lines and dateCOL tracks whether a column has a real date. I'm renaming these to tableNames, line and hasDate. The change is purely cosmetic, so I keep the return type and the ArrayList element contents exactly as they are, and callers see no difference.

Every use of each variable has to change together: its declaration, the Add in the loop, and the return. Otherwise the build fails. I also need to check that the new names don't shadow an existing member or local. There's no new behaviour to test, so existing tests that check the returned table names and the column date detection should pass unchanged.